Splash screens sometimes get skipped. When a splash's display time runs out while the previous scene transition is still in progress, the next switch request is silently dropped. Reloading the current scene also makes the transition finish too early. Every splash should display in order, and reloads should complete their transition properly.

In the splash loop, each iteration calls SwitchToScene, waits splash_duration, and then moves on. A switch requested while a transition is still running gets dropped, so a splash whose fade hasn't finished can cause the next one to vanish. I'll have the loop poll IsLoadingLevel() each frame and continue only once it returns false. I prefer this to queueing switches inside SwitchToScene, because that would change the drop behaviour for every caller.

Both WaitForTransitionComplete overloads check the loop condition before the scene has changed. LoadScene applies on a later frame, so when the target has the same name as the active scene, the check already passes and in_transition clears immediately. Waiting one frame before checking fixes that. A test should run splashes shorter than the transition and confirm each one becomes active, and it should confirm that a reload still fades back in.